When a negative number is given to UISpriteNumber, this drawing branch overwrites the stored value with its absolute value. After one redraw the minus is lost, so later redraws show a positive number. Negative input should keep its sign on every redraw and in Number.

In the negative case (0 > mNumber), the code sets mNumber to Mathf.Abs(mNumber) and then builds numStr from it. The sign style decides whether "-" is put in front. NONE and PLUS drop the sign, while MINUS and ALL keep it. The string is right on the first pass, but the field has lost its sign. The next redraw lands in the non-negative path instead, so the minus sprite disappears and Number reports a positive value.

I'll compute the absolute value into a local, absNumber, and build numStr from that. mNumber stays untouched. I could instead restore the sign after building the string, but that keeps a temporary mutation around that someone could easily break. The other branches still assign Mathf.Abs(mNumber). For the final else that is harmless, since the value is not negative there. Whether the first branch's condition can ever see a negative value still needs a look. I also need to check that the rest of the method works from numStr and not mNumber. I'll replace the stale comment about the value being lost.

A test should set a negative number under each sign style and redraw twice. It should check that Number stays negative and that numStr is the same on both passes, with "-" only for MINUS and ALL.